The UGC community-service URI map is built lazily on first use, but it is assigned before the discovery queries run. If building fails partway, for example through a transient discovery-service error, the partial or empty map stays for the life of the instance and is never rebuilt. Publications then resolve to null until a restart. A failed build should not be kept: the next call should try again, and only a fully built map should be cached.

Today the lookup checks whether _ugcCommunityServiceUriMappings is null, and if it is, it assigns an empty Dictionary<int, Uri> straight into the field before it queries the capability and its expanded targets. It then fills that field entry by entry: the publication mappings first, then the default URI under key -1. The whole block runs inside a try. If anything throws after the assignment, the field is already non-null. Every later call skips the build and reads a partial map, or an empty one. Since a publication with no mapping gets null rather than the default, the failure stays silent and lasts for the life of the instance.

My fix is to build into a local dictionary and store it in the field only once the queries finish. Resetting the field to null in the catch would also work, but it leaves readers able to see a half-filled map in the meantime. Building locally avoids that and keeps the rule in one place. Per-entry UriFormatException handling stays as it is, so a bad target still only drops that one entry. The "no capability found" path still caches an empty map, which seems fine because the query itself succeeded. Two racing callers may both build the map; the last one to store wins, and that looks harmless, though I should check whether the caller already guards against it. A test should make the first query throw, then check that a second call rebuilds the map and returns the expected URI.